The home session test stops short in two places. It spawns a butterfly and catches it through the server, but it never checks that the dog leaves its idle AI to chase the animal and returns to its AI once the catch is done. It buys diamonds and gold, but it never opens the shop's Diamond and Gold tabs to check that each lists the shipped data's single pack on a first, partly filled page. Both are player-visible flows that could break without the test noticing, so the test should cover them.

Today the test calls `animals.InstanceSmallAnim(1)` and checks that the spawned animal is the butterfly. It then sends `Net.CaptureSmallAnimalInHome` and waits for `currentSmallAnimal` to go null. Nothing looks at the dog. The shop part creates a `UIHouse` and discards the reference. It pushes the "diamond_60" purchase through `IAPInterface` and the server, and checks the gold and cash totals. It never touches the tabs that `UIHouse.Map_Diamond` sets up.

For the dog, I take `newGameMain.instance.selectDogManager` and first step until its `curState` is `PET_AI`. The dog only reacts once it is in its AI, after its first idle, so checking earlier would race that idle. In the game the animal prefab's art carries a `SmallAnimalMove` component, and that component is what the dog walks toward. The test's animal has no art, so I add the component myself. After a single 0.02 step the dog should be in `PET_CATCH_MOVE`. Once the catch removes the animal, it should be back in `PET_AI`. That second check is the edge case that matters: if the state machine does not fall back when the animal disappears mid-chase, the dog would stay stuck walking toward a null target. I still need to confirm in `AllPetManager` that the animal going null does return the dog to AI, and not to some idle state.

For the shop, I keep the `UIHouse` instance so I can wire it up. Its parts are private fields that `LoadingShopWindowInit` normally finds in the loaded window: `shopitem_list`, `shop_mover`, `Diamond_Item`, `Gold_Item`, `ShopPointerBtnS` and `shopdiamond_list`. I could run `LoadingShopWindowInit` itself, but that needs the whole window asset. Setting the fields by reflection keeps the test to exactly what the tab handler reads.

The item prefab needs the children the handler looks up by name: "Diamod_Num" and "Diamond_Cost" as `SpriteText`, "Price_Icon" as a `UIStateToggleBtn`, and "ShopItemBuyBtn" as a `UIButton`. "Diamod_Num" is spelled that way in the lookups, so the test has to match that spelling exactly. One prefab can serve both the diamond and gold items. `ShopPointerBtnS` gets five empty slots. `shopdiamond_list` gets a null entry at index 0 and an empty list at index 1. That is probably the shape the handler indexes into, and I'll check the indexing against `DiamondShopRadioBtnFunction` before relying on it.

Each tab is a `UIRadioBtn` named "ShopLabel_Diamond" or "ShopLabel_Gold". Its value-changed delegate is bound to the private `DiamondShopRadioBtnFunction` through `Delegate.CreateDelegate`, and then the tab is clicked. After each click, `pages.Count` should be 1. The shipped data has one diamond pack and one gold pack, so each tab gives one partly filled first page. Running the Gold tab after the Diamond tab also checks that switching tabs rebuilds the list and does not append to it: a second page or stale entries would change the count.

Outside this test, `UIRadioBtn` needs a way to simulate a click that fires the changed delegate, and `UIScrollList` needs to report its `Count`. Whether those exist in the UI library as used here still needs a look, and they may have to be added there. Adding the `SmallAnimalMove` component at run time must also work with how the dog finds its target.